The check in the report-spec loading that hides certain specs from client-edition users does not build, because it compares the licence's edition against a value of the wrong enum type. Client-edition users should keep not seeing the accountant-only report specs, while other editions keep them.

When the report spec collection is built, and before it is cached, the code reads the licence through `this.License.SelectLicence()`. It then compares `license.ElbelioEdition` with `LicenceRestrictedCategory.Client`. If they match, it removes specs such as `ReportSpecId_AccountantsStockList` and `ReportSpecId_AccPurchaseOrder`. The comparison crosses two enum types, so the compiler rejects it. The edition enum in the DataObjects namespace, probably the one that `ElbelioEdition` is typed as, has no `Client` member. The member that exposes licensing on this class is also probably named `Licensing`, not `License`. I still need to confirm that.

I will add `Client` to the edition enum rather than casting between the two enums. A cast would tie the check to the numeric values the two enums happen to share. With the new member, the comparison becomes `ElbelioEdition.Client`, and the licensing accessor changes to match. I also need to check that nothing maps stored edition values by position, since I am appending `Client` after `Online`. A test should load the specs under a client-edition licence and assert that the two specs are absent from every `SelectReportSpecs` overload, including with `includeId`. A second test should assert that they are present under any other edition.